On the multisession screen, when Insert is armed and I press Enter on a route, the route is added to the session twice: once by the insert and again by the normal append that the same Enter triggers. Each Enter should add the chosen route only once.

When a route is chosen with my_action set to Action.INSERT, the selection handler adds the selected program at the end of my_multiroute and then clears the armed action. The same Enter keypress then probably also fires the activation path, which calls on_append. on_append appends the selected SingleRoute again without knowing that the insert already handled it, so the route ends up in the session twice. I plan to record in the selection handler whether this choice was an insert, and to have on_append return early when it was. Keeping that record in a field is simpler than reordering the events. It also resets on every route choice, so a later Enter without Insert armed still appends normally. I still need to check how the activation path reaches on_append for any other caller.

The test should arm Insert, move down, and check that the count stays at 2. One Enter should then raise it to exactly 3, not 4. After that, Remove on the session list followed by Enter should drop the count to 2.